The controller script that lays out the game's halves and spawn rows has redundant float casts in many places. The most common is a quarter-screen-width offset that casts both the screen width and the literal 4. There are also casts wrapped around sprite-height expressions and around the last entry of the cumulative chance list. The duplication makes these repeated positioning lines hard to read and easy to copy wrongly into new levels. Please remove the casts that do nothing, without changing where any half, bar or spawn row is placed, or how random picks are rolled.

The white and black halves are placed at plus or minus Mathf.Ceil((float)Screen.width / (float)4). This expression appears at game start, in the restart path, in l1, l2, l3, l4, the oval layout, L6 and L7, and in the swap that moves obj1 and obj2 between sides. Once the left operand is a float, the division is already a float division. The int literal 4 is promoted anyway, so the second cast adds noise and nothing else. That noise matters because the expression is copied into every new level function and is the first thing a reader has to parse.

The cast I must keep is the one on Screen.width. If I dropped both, Screen.width / 4 would become integer division. For a width that is not a multiple of 4 it would truncate before Mathf.Ceil ever sees it. Today a width that leaves a remainder gives a quarter with a fraction, and Ceil rounds it up. With integer division that remainder would be lost, and the halves would shift by a pixel. So I remove only the (float) in front of the 4. The result keeps the exact same value for every width.

The spawn row height for l3, l4, L6 and L7 is Screen.height / 2 plus half the sprite rect height times SCALE. A (float) cast currently wraps the second term. Rect.height is a float, so the product is probably already a float and the cast is redundant. I still need to check SCALE's declared type. If it were a double, removing the cast would stop the assignment to circlesy from compiling rather than change behaviour silently. Either way, the Screen.height / 2 part stays integer division, exactly as before. I am not touching it here, because changing it would move the spawn row on odd heights.

In the weighted pick, Random.Range(0f, (float)chance_pbc[chance_pbc.Count - 1]) has a literal float first argument. The only applicable overload is therefore the float one, and the last entry converts implicitly to float whether the list holds ints or floats. Dropping the cast keeps the float overload and the same upper bound. I should confirm the list's element type as well, since a double would not convert implicitly. The surrounding behaviour does not change. The roll covers the cumulative range, only the first nums_pbc entries are scanned, and an empty list still throws.

The tutorial panel scaling has the same pattern. There (float)Screen.height / 1920f already divides by a float literal, so the cast on Screen.height can go in both the rs value and the localScale. Those edits travel with this cleanup. I am not changing any other arithmetic in either file. That keeps this a purely cosmetic change that a reviewer can check expression by expression.

A test should pin the numeric results rather than the text. For several widths, both multiples of 4 and widths with a remainder, the white and black half x positions should match the old values. That should hold at start, after restart, in each level and after a swap. circlesy for l3, l4, L6 and L7 should be unchanged for odd and even heights, and the pick should still land on the same index for a given roll against lists like {16,18,19}.